RecordState lets one state go by several names: None, Idle, Stopped and StandBy are the same value, and Replaying is the same as Playing. The recorder, its component and the editor buttons each spell states differently. Each state should have exactly one name, so the code and inspector read consistently.

Today the recording behaviour starts its state field at RecordState.None and resets it to None after StopRecording or StopReplay. The component's Configure sets it to Stopped when not recording at startup, and the editor GUI compares against StandBy and Replaying. These all compile to the same underlying values, so behaviour is consistent, but a reader cannot tell they are equal without opening the enum. Unity's inspector probably also picks an arbitrary label among the duplicate names.

I am collapsing the enum to Idle, Recording and Playing, and renaming every use. I chose Idle over None because None reads like "no value" rather than "ready, not recording". Playing stays over Replaying because it is already the primary name.

Removing the aliases turns any leftover use into a compile error, so the rest of the project needs a search for None, Stopped, StandBy and Replaying on RecordState. Idle keeps value 0, so serialized scenes should still load as the idle state. I am doing the same single-name cleanup on SIMULATION_STATE and other enums with aliases.

A test should pin down three things:
- The field starts as Idle.
- After StopRecording or StopReplay completes, it returns to Idle.
- If StopRecording throws, the state stays where it was, and StopReplay with no dataHandler leaves the state untouched.